The RSI calculation gives wrong values. It adds up raw closing prices where it should add up the size of each up or down move. Its window also holds only RSIPeriod closes, so one of the RSIPeriod comparisons wraps around and compares the newest close with the oldest. Because of this, RS and the RSI built on it depend on the price level, not on price changes. Any chart or signal that reads this RSI is unreliable. The wanted outcome is an RSI over RSIPeriod real close-to-close changes, summing gains and losses by their size.

Today CloseBuffer is sized RSIPeriod - 1, so it holds RSIPeriod closes, and the ring is stepped with NextIndex(RSIPeriod, ...). The scan starts at the oldest slot and makes RSIPeriod comparisons, from i = 0 to RSIPeriod - 1. RSIPeriod closes give only RSIPeriod - 1 adjacent pairs, so the last comparison wraps from the newest close back to the oldest. On top of that, each branch adds CloseBuffer(Index2) itself to AvgUp or AvgDn, not the difference between the two closes. So the values feeding RS are sums of prices, which is plainly the main bug.

I'll grow the ring to RSIPeriod + 1 slots and use RSIPeriod + 1 as the modulus in every NextIndex call: the write index, the start of the scan and the step. Then the RSIPeriod comparisons cover exactly RSIPeriod real changes. Each branch will add the size of the move: Index3 minus Index2 for an up move, and Index2 minus Index3 for a down move. Another option is to keep the buffer and loop only RSIPeriod - 1 times, but that quietly changes the period to one change fewer. The existing gate c >= RSIPeriod already means RSIPeriod + 1 closes have been seen, which matches a ring of RSIPeriod + 1 that is now full, so the gate can stay. I'll update the comment so it says this.

A test should use a short series with a small RSIPeriod. It should check that outputs stay 0 until RSIPeriod + 1 closes have been seen. It should check the first non-zero value against a hand computation from the differences, and that a strictly rising series drives RSI toward the top of its range. It should also check that adding a constant to every close leaves the result unchanged, which the old code fails.